The test helper finds the built executables beside the test assembly, which fails when xunit runs a shadow copy that holds only the test assembly. Child processes also write HKCU settings into the real user's home. Tests need to find the tools and keep each run's registry isolated.

Right now BinDir takes the folder of typeof(TestHost).Assembly.Location. Under xunit's shadow copying, that path points to a temp folder that contains the test assembly alone. Any test that starts an executable from BinDir, or reads a DLL from it, cannot find its files there. AppDomain.CurrentDomain.BaseDirectory should still point at the real output folder, so I'll use that and leave a comment saying why Location is not used. The other choice is to turn shadow copying off in config, but that is a second place someone would have to keep right.

In Run I already point MONO_REGISTRY_PATH at the per-run registryDir. As I understand it, Mono keeps CurrentUser under $HOME/.mono/registry and ignores that variable for HKCU. So child runs probably read and write the developer's real profile, and tests that check user keys get polluted. Setting HOME to registryDir puts HKCU inside the per-run folder as well. The tests then need to look under .mono/registry/CurrentUser to find the keys a run wrote or removed. Changing HOME might affect other behaviour in the child, and that still needs a look.